When a player presses A together with a direction in the same frame, the menus still move the highlight, so the wrong entry gets chosen or left highlighted (e.g. Challenge instead of Time Attack). Once a choice is made, the cursor should stay on that item.

Right now this menu's Update ORs each player's Up and Down actions into bMoveCursorUp and bMoveCursorDown. The block that moves CurrentMenuItem, resets the scale, marks the new item Selected and plays MenuSelect sits inside that per-player loop. Because of this, the cursor can move more than once in a frame. It also moves even after A has been handled. The state already has FreezeState, which is probably set once a selection has been made. The movement branch ignores it, so a direction pressed in the same frame as A still shifts the cursor.

I'll close the player loop before the movement check, so the move is judged once on the combined input. I'll also gate the move on !FreezeState. The other menu states have the same pattern and need the same guard. The test helper's Press should take several buttons so A and DPadDown can be pressed together. Tests should check that the chosen screen and the game mode (Time Attack stays Time Attack) hold when a direction comes with A.